The marksheet program does nothing when it runs. Its entry point is empty apart from waiting for a key, so marksheets dropped into the source folder are never moved or loaded. The marksheet reader works only when code calls it directly with both folder paths. Running the program with a connection string as its first argument should process the marksheets in the source and processed folders named in a settings file shipped beside it. Each marksheet should be moved to the processed folder, replacing any older copy of the same name. The usual licence rule for inserting rows should still apply. Without this, deployments cannot process marksheets unattended.

Today `Main` in the SolmeVex program is blank except for `Console.Read()`, so the only working path is to construct `ReadMarksheet(source, processed)` by hand and call `InsertIntoMarksheetTable(cs)`. The existing test does exactly that, which proves the reader but not the program. I want `Main` to deserialize a settings object with JsonConvert from a JSON file under `AppContext.BaseDirectory`, take `MarksheetSourceFolder` and `MarksheetProcessedFolder` from it, and pass `args[0]` as the connection string. I read the file from the base directory rather than the working folder so it is found wherever the program is launched from. The folder values themselves are relative (Marksheets/Source and Marksheets/Processed), so they resolve against the current directory. That keeps one shipped settings file usable on any machine, which is better than hard-coding absolute paths or adding more command-line arguments.

Other things need to change with it. The settings type has to exist, and the JSON file has to be copied to the output folder so the test host can find it beside the assembly. Edge cases: a missing first argument makes `args[0]` throw, and a missing settings file throws on read. I am leaving both as plain failures for now. `Console.Read()` still runs after processing, so I should check that it does not block when the test invokes the entry point.

The test should drive the program through `typeof(ReadMarksheet).Assembly.EntryPoint`. It first points `Environment.CurrentDirectory` at the temporary database's folder and creates Marksheets/Source and Marksheets/Processed there. It restores the working directory in a `finally`. It then checks that the source is empty, that m1 replaced the older copy, that m2 arrived, and that no rows were inserted. It also checks that the captured output contains the invalid-licence message for NOT-A-KEY, which shows the licence check ran on this path.